The job process document form, along with several other transaction forms, uses enum member names for document types, log event types, form modes and record navigation that differ from form to form and do not match the shared enums, so the project does not build. Please make this form use the shared names. Its item transaction rows must carry the same document-type tag that the job order receive form uses when it writes stock rows for a process document. That way, editing or deleting a process document finds and removes the right stock movements.

This form saves, edits, deletes and navigates job process documents. On save and edit it writes stock rows into the item transaction table with a @vDocType value taken from DocumentType.JobProcessDoc.ToString(). It calls DocDBOperation.DeleteItemTransactionValues with the same member to clear those rows again. It logs failures with REventType.ERROR, switches behaviour on FormMode.ReadMode and FormMode.NewEntryMode, and handles navigation through RecordNavigation.First, Next, Prev and Goto. Each transaction form spelled these members its own way. Another form uses REventType.Error, a third uses SystemError and FormMode.View/Add. They cannot all match one enum definition, and this form's spellings do not match the shared one.

I am keeping the shared enums as they are and bringing this form to their names. The document type becomes DocumentType.OrderProcess, the log type REventType.iTError, and the form modes FormMode.ReadRecord and FormMode.AddRecord. The navigation cases become MoveFirst, MoveNext, MovePrevious and MoveNextOrLast. I could instead add aliases to the enums so that every old spelling still compiles. But that keeps several names for one meaning. For DocumentType it would be worse: the ToString() text is what gets stored in vDocType, so two members with one value would produce whichever name the runtime picks. A single name per meaning is clearer.

The document type is the part that matters beyond compiling. The pair of vDocType and iDocIDRef is how DeleteItemTransactionValues finds rows on edit and delete. The insert and both delete calls in this form must use the same member, and they will all use OrderProcess. The job order receive form also writes rows tagged OrderProcess against iJPDocNo, which is a process document number. So this form deleting by OrderProcess with the process document number will catch those rows too, which is the wanted outcome. The receive form's own rows move to OrderReceive in the same way.

The stored string changes from "JobProcessDoc" to "OrderProcess". Rows already saved under the old text would no longer be matched on edit or delete, and stock would double-count. I need to check whether existing databases hold such rows and whether a data update is needed. I will not assume they are empty.

Navigation keeps its SQL unchanged. Only the case labels are renamed. MoveNextOrLast fits the existing comment: take the next document after the current number, and fall back to the last one when none follows. The logging calls keep their messages and parameters, including exSQL.Number, and only the event type changes. The read-mode and add-mode branches in the setup code and the SetControlColorByFormMode calls switch to the new form-mode names with no change in behaviour.

A test should save a process document and check that every item transaction row has vDocType equal to DocumentType.OrderProcess.ToString(). It should then edit and delete the document and confirm that no rows remain for that document number, including rows the receive form wrote for it. A navigation test with documents 3, 7 and 9 should check that MoveNextOrLast from 7 lands on 9 and from 9 stays on the last document, and that MovePrevious from 7 reaches 3. The other transaction forms need the same renaming before the build succeeds.